The bunker detail view model has no way to record whether a bunker delivery is by courier. Screens need to bind to a courier flag on a bunker detail and to refresh when that flag changes. It should be a UI-side value only and should not alter the underlying BunkerDetail entity.

Today BunkerDetailViewModel wraps BunkerDetail through BaseEntityWrapper. Its entity-backed properties, such as PbnId, read and write through Entity and call RaisePropertyChanged. There is nowhere to keep a courier indicator. The view needs one, probably to show or hide courier-related fields. I can't assume the entity has a matching column, so I won't route this through Entity or mark the wrapper dirty. Instead I'll give it a private _isCourier backing field, the same way _canOpenAttachments and _pbnMethaneNumberBdn already work in this class. Related view models use the same simple pattern for UI-only values.

The setter assigns the value and raises PropertyChanged on every set, without an equality check, which matches those sibling properties. The default is false. Whatever sets IsCourier, whether a loader or a command, and the XAML bindings still need a look. A test should check that setting IsCourier updates the getter and fires PropertyChanged for "IsCourier", and that it does not change the entity's dirty state.